Offline login breaks once the app is restarted. After a licensed online login, the cached data is on disk. But a fresh process that logs in offline with the same credentials does not reach the main screen with the stored site and equipment. Offline work has to survive an app restart. Otherwise field users lose their data whenever the process ends. A test should cover this across a real process boundary.

The SQLite cache storage keys each item row by the key object's GetHashCode. The comment there assumes a key read back from the table hashes the same as the one stored. That probably holds within one process but not across processes. Under .NET Core, string hash codes are randomized per process, so a new process computes different row keys and finds none of the stored items. The fix is to derive the row key deterministically from the key's CustomKey text, probably by hashing it with System.Security.Cryptography. Every Get, Delete and insert site must use that derivation consistently, including the transactional remove paths.

The existing in-process tests can't expose this, because everything runs under one hash seed. So I'm adding J05. It does the licensed login through AppHarness and stops the host. It then launches AvocetMobile.Start.dll via dotnet with --data pointing at the harness's data directory, plus scripted clicks and typing for an offline login as FIELD1. It reads stdout and asserts MainActivity, the "North pad 1" toolbar title and the "Well 101" equipment list. Arguments go through ArgumentList so paths with spaces survive.